The test for the new-money reward spells out the money label's path in the hierarchy by hand, once before and once after a wait. Tests should reach that label through a single shared reference, so a layout change means one update rather than edits scattered through test files.

Right now the reward test builds the money text path inline as Top plus "withdrawal/btn_withdrawal/txt_money", twice. The first time it checks that the label does not yet read "0.30元" right after "click btn_reward" and "wait 0.3". The second time, after "wait 1", it checks that the label does read that. The path is probably repeated in other tests too, so if the button moves in the hierarchy, every copy breaks and each has to be found by hand. I'll switch both lookups to TestGame.Money and keep the assertions the same. Money has to live on the TestGame helper, and other files that repeat the literal should move over as well; I still need to look for those.

Other paths in this test, such as money_prompt/txt_moneyprompt and targetprompt, still use Top concatenation. I'm leaving them alone so this change stays limited to the money label. The one thing to get exactly right is that Money resolves to the same full path the inline string did, including the Top prefix. If it doesn't, the NotEqual check could pass on a missing or empty label without testing anything. The Equal check after the wait confirms the path resolves.